The device discovery and settings code is cluttered with needless steps: fixed fields are copied into scratch buffers before being read, objects sit in throwaway variables used once, casts repeat types the values already have, a sender address is read and never used, and one branch returns the same value the method returns anyway. This makes the header and CRC handling hard to review. I want these paths tidied so each field read and each check says plainly what it does, with no change to what the tool shows or sends to devices.

The header helpers work the same way today. `version` copies bytes 22 to 25 into a new four-byte array and runs `BitConverter.ToUInt32` on that copy. `DHCP` does the same three times for the IP, netmask and gateway at offsets 26, 30 and 34. The CRC check copies the last two bytes of the structure into a two-byte array before `ToUInt16`. `BitConverter` already takes a start index, so every one of these copies can go. I read straight from `data` at the same offset. The byte order and the `IPAddress(long)` handling do not change, and `version` still builds "major.minor" from the high and low 16 bits, so 0x00020003 still gives "2.3".

Elsewhere the clutter is just noise. The socket setup and `OnReceive` create an `IPEndPoint`, then cast it into a second `EndPoint` variable. Assigning the new `IPEndPoint` directly to an `EndPoint` variable is enough. In `OnReceive`, `from` is read from `epSender` and never used, so it goes. The structure parser has an `else { return tmp; }` that returns exactly what the code after it returns, so I drop the branch. The TCP, RS232 and RS485 handlers build a settings struct in a local just to store it in the map, and the parsed ip/nm/gw values go through an `IPAddress` local just to call `ToString`. I inline those. I also inline the window-title string and the `_toSave` sub-array.

I keep `version` and `DHCP` as separate functions and don't fold them into some general field reader. They each carry a comment describing the header layout, and that documentation is worth more than the few lines a shared helper would save. I also leave the protocol unchanged: same offsets, same CRC16 call, same comparison.

One edge case changes slightly. When a packet is too short, `Array.Copy` used to throw on out-of-range bounds, and `BitConverter` with an index now throws its own exception instead. Either way the read fails on a truncated header; I'll check nothing catches one specific exception type. Reading from `data` directly also means the read depends only on the offset, not on a correctly sized scratch buffer.

Two spots need checking before this is done. The first is the cast `(DEVICESETTINGS_EX)settingsForm2.deviceSettings`. It only becomes redundant if that property is already declared as `DEVICESETTINGS_EX`. The comment says the dialog always edits the extended structure, but I need to confirm the property's type. The second is the change-detection block. I'm dropping the local `editedCrc` computed from `CRC16(sendData, Marshal.SizeOf(modifiedData) - 2)` and comparing `modifiedDataCrc` against `backupCrc` instead. I have to make sure `modifiedDataCrc` is actually declared and holds that same CRC of the edited bytes. Later, `toSave.crc = editedCrc` still refers to `editedCrc`, so that name must still resolve to the same value. Otherwise the code won't build or will store the wrong CRC.

Tests should pin down the parsing behaviour. `version` should return "2.3" for the example value. `DHCP` should return the expected dotted addresses from known bytes at 26, 30 and 34. The CRC check should accept a structure whose last two bytes match `CRC16` over the preceding bytes and reject one that doesn't. The settings dialog should still report a change only when the CRC of the edited bytes differs from the stored one, and should save that CRC in the standard structure.